In the photomontage selection tool, hit-testing under the pointer goes wrong when the active editing container is not the root, for example when the user has drilled into a group or a transformed container. A single press, the start of a drag, and a double-click can pick the wrong element, or none at all, because the point being tested does not line up with what is on screen. Clicking, dragging and double-clicking should target exactly the element under the cursor in any editing container. The selection and add flags left over from an earlier press should not affect the next one.

Right now HandleDefaultEvent passes the raw pointerPosition to ActiveView.GetSelectableElementAtPoint. The comment next to it says so: this lookup skips the root transform used elsewhere. The drag-start branch does the same with dragStartPosition when it resolves newTarget, and so does the double-click path with pointerPosition for clickedElement. The pointer position is probably in the active editing container's space. Other code maps points through ActiveViewModel.ActiveEditingContainer.GetTransformToRoot(), so once the container has any offset, scale or rotation relative to the root, these three lookups test the wrong spot. That leads to the wrong pointedElement and the wrong activatePointedElementInMove, drags that move the wrong element or change the selection, and double-clicks that miss the text element they should edit.

The fix is to map each of the three points to root space with GetTransformToRoot().Transform before the lookup, which matches the convention used elsewhere. I could instead map the point once at the entry point, but pointerPosition and dragStartPosition are probably also used in other ways inside these methods. Converting the point passed to GetSelectableElementAtPoint and nothing else keeps the change narrow. When the editing container is the root, the transform should be the identity, so behaviour there is unchanged. I also need to check whether other GetSelectableElementAtPoint calls in this behavior still pass unconverted points.

Separately, HandleDefaultEvent already resets startElementToEdit but not startElementSelection, startElementAdd or startRubberBandToggle. If a previous gesture left one of these set, the next press could act on stale intent. I will clear all of them at the start of the handler.

Tests should drill into a translated and a rotated container, then check three things: a press picks the element visually under the cursor, a drag from an unselected element selects and moves that element, and a double-click on a text element inside the container starts editing. A test should also show that a press after an aborted gesture does not carry over the selection, add or rubber-band toggle flags.